The general-purpose list type used across the viewer goes by an unclear name, zQuZ, and anyone reading the code cannot tell what it is. It shows up in the public notify helpers such as CommandEventOut, LinkEventOut, UserActionEventOut and the other event-output functions. It also appears in the main event-firing code and in many internal classes. The type should carry a clear, descriptive name wherever it is used, including these public method signatures. Behaviour must not change. This matters because these signatures are what host integrators and maintainers read first.

The notify class in oz.viewer.notify has a set of static output helpers. CommandEventOut, LinkEventOut, UserActionEventOut, BankBookPrintEventOut, PageChangeEventOut, PageBindEventOut, ReportChangeEventOut, UserEventOut, ExportMemoryStreamCallBack and EFormInputEventCommand each take a zQuZ<string> of attributes. Most return early on null, then build a tagged string such as "<oz pagechange>\n" from the elements. LinkEventOut carries a comment warning that fewer than four elements will fail at GetAt. The bodies are fine. The problem is that the parameter type's name says nothing about what the type is.

The cause is simply naming. zQuZ is clearly a generic list: OZCVector<E> is described as a Java-style list and derives from it. CharList, the float list and the short list derive from it too, and callers use Add, get, length and toArray on it. The name should say so, and I am giving it the name OZList. Another option would be to swap it for the framework's List<T>. I am not doing that because the type has its own Java-like API (get, length, toArray, GetAt) that callers rely on. Changing to List<T> would touch behaviour, not just names. Renaming the type keeps every member and every call intact.

The rename has to reach every use at once or the build breaks. That includes the Fire*Event methods in oz.main and the token list built when an event message is parsed. It also includes the post-command args and the PGElementQueue alias. Beyond those, it covers the base classes of OZCVector, CharList, zOxZ and zZuZ, the fields in the mask, page bundle, font, region and component classes, and interface members like zLiZ.Wrap. Overrides such as getDataSets must also change, and the signature must match across every override and its base. The type's own declaration probably needs renaming too; I still need to check where that lives and whether anything reaches it by its old name through reflection or string lookups.

For edge cases, nothing in these helpers changes. Null handling stays the same, and so does the element-count assumption in LinkEventOut. Output formats and tag strings are untouched. I am deliberately not tidying anything else in these methods, such as the odd indentation in CommandEventOut, so the rename stays purely mechanical.

Testing should show the rename is invisible at runtime. Each event-output helper, given the same attribute list, should produce the same text as before. A null argument should still produce no output. Firing an event through the notifier with a list of arguments should deliver the same command name and values to the host. A full build of the whole solution is the main check that no reference was missed.